The Axes flags enum in OBNELIN.Marker.Common has no members for a galvo axis or a hidden controller. It also lacks the mixed-case spelling Xy, and there is no simple way to list the individual axes in a combined value. Callers need all of these so they can name and iterate axes consistently.

Today Axes is a [Flags]-style enum. It has X, Y, Z = 4, Zoom = 8, SensorZ = 0x10, and the composites XY and XYZ. Code that has to address a galvo axis or a hidden controller has no flag it can use. Code that spells the XY combination as Xy will not compile. Anyone who wants the separate axes in a mask has to loop over bits by hand. I'm adding Galvo = 0x20 and HiddenController = 0x40, the next free bits, so existing values keep their meaning. Xy becomes an alias equal to XY rather than a new bit, so the two spellings stay interchangeable.

To split a mask, I'm adding an ExtractAxesFlags extension. It walks bits 0 to 30 and returns the single-bit flags that are set, lowest first. I'm using this instead of Enum.GetValues because GetValues would also return the composites XY, XYZ and the Xy alias. A test should check that XYZ yields X, Y and Z in that order. It should also check that Galvo | HiddenController yields exactly those two, and that an empty mask yields an empty list. Other code that switches over Axes probably needs a look for the new members.